In GetUserOrgList the local variable that holds the result is called `user`, but it actually holds the org ids assigned to the row's user. That misleads anyone reading or maintaining the log export code. The variable should be named for what it holds, and behaviour must stay exactly the same.

GetUserOrgList filters the "userorg" table of the DataSet down to the rows whose FUSERID, as a string, equals the DataRow's FUSERID. It then projects FORGID to strings. It does this in one of two branches: Int64 fields for DM, KingbaseES and DB2, and Int32 everywhere else. The result array is stored in a local named `user` and returned. The name suggests a user record or user ids, when it is a list of organisation ids. That misreading is easy to make next to the dr["FUSERID"] comparison. I will rename the local to `orgIds` in its declaration, in both branch assignments and in the return.

This is a pure rename inside one method. The local is not visible outside it, so no callers or other files need to change. The database-type branching, the string comparison of ids and the returned array all stay as they are. I am not merging the two branches or changing the Field<T> types, because the comment explains that the column types differ by database. No new test is strictly needed. Existing coverage, if any, should still get the same org id arrays for both Int32 and Int64 column types.